The "save image" and "load image" menu entries in the base project's UI have no tests. I want a test that saves the bitmap through the file dialog, checks the written file, and loads it back. Test runs should also clean up any exception log files they leave behind.

The Ui test helper can start a form, walk its controls with Alle<T>, and answer dialogs through Ui.Antwort. It has nothing for a file dialog. On Mono, the save and open dialogs contain a file-type ComboBox and a name ComboBox, so searching by type alone would hit the wrong box. I will add Datei(Form, string). It picks the last control whose exact type is ComboBox, sets its text to the path, and clicks the dialog's AcceptButton. This reuses Alle and matches how Waehle already works with ComboBoxes. Leere deletes a fixed list of data files. Since the menu paths may write Basisprojekt_Exceptions.txt or "Anwendung 1_Exceptions.txt", I will add both names to that list.

The test will save to a unique temp PNG and check that Pause is set. It then checks that the size of the image loaded from the file matches BasisBitmap. Next it changes one pixel, loads the file back, and asserts that Image_Anzeige is set and the pixel matches the saved value. The temp file is deleted in the finally block.